Swipe paging on the team screen (and similar slot screens) is only exercised by calling the screen's OnSwipeDrag/OnSwipeEnd handlers directly from tests, passing the threshold by hand. Nothing proves that an actual pointer drag on the detail panel reaches those handlers, or that it uses the intended threshold. The tests should instead drag ScrTeam/panelDetail the way a player does. Short drags should still snap back, and long drags should still change slot and wrap from 1 to 10. Without this, a broken drag wiring would go unnoticed.

Today the ScrTeam swipe tests call ScrTeam.OnSwipeDrag and ScrTeam.OnSwipeEnd with a distance and a threshold of 100. That skips the input path entirely, so a detail panel that never forwards its drags would still pass. I want a component on the panel that implements the begin-drag, drag and end-drag handlers. It would add up delta.x as the drag goes, report the running total on each drag, and on release pass the total along with a fixed threshold. It would find its target in a parent at Awake, so ScrTeam, ScrStone and the story map could all share it. ScrTails would be the exception, because it pages two panels. The scene spec then needs panelDetail on the team scene to hold this component so the harness builds it.

With that in place, each test step becomes a single harness drag on ScrTeam/panelDetail. The drags are -200 to go forward, 50 for a short drag that stays on 3/10, and 200 to go back from 1, which wraps to the locked slot 10. One drag replaces the old drag-plus-end pair. It also replaces the lone OnSwipeEnd calls that passed an end distance without any prior drag. The later loop of five forward swipes to reach 6/10 becomes five drags as well.

The tests should pin down three things: the threshold is applied by the panel rather than by the test, a drag of 50 falls short of it, and the wrap and lock notice still behave as before. The portrait tap can stay a direct call, since it isn't a swipe.